The command-line driver for the game's scenes can press a button only if it has a unique object name or path. It cannot reach a button whose only distinguishing mark is its label under some parent, such as a roster entry like "Archer" under a roster panel. It also cannot pick one of several identically named buttons. Controls that react to touch-down and touch-up, rather than to the click alone, never see those events. Nothing can simulate a two-finger pinch for camera zoom either. Scripts and tests need all of this to drive the placement and battle scenes as a player would.

Today `Press` resolves its argument with `GameObject.Find` only, takes the `Button` component and calls `Press()` on it, then steps the engine once. That works for the army selection buttons, which have names like "ArmyA1". The roster and similar generated lists are different: their buttons probably share a template name and are told apart by a child `Text` label. A lookup by name then fails or returns an arbitrary one. Separately, anything on the button implementing `IPointerDownHandler`/`IPointerUpHandler` (a press-and-hold, for instance) gets no events, because only the click path fires.

I want to keep the existing lookup as the first choice and add two fallbacks. If the name contains "#", I treat it as "NAME#k" and pick the k-th active object of that name, counting from 1, in the order `FindObjectsOfType<Transform>` returns them. I'll document that as creation order, which is probably what the host engine gives, but it deserves a check. Otherwise, when `Find` returns null, I take the last slash-separated segment as a label. I search all Buttons for one whose child `Text` matches it exactly, restricted to descendants of the prefix object when there is a prefix. If the prefix is given but does not exist, I return null rather than search globally, so a typo in the scope doesn't silently press some other button. Matching by label is more robust than requiring the scene builders to give every generated button a unique name, and it reads like what a user sees.

For pointer handlers, I fire `OnPointerDown` with a fresh `PointerEventData` after the click and step a frame. Only if any down handlers existed do I fire `OnPointerUp` and step again. Buttons without handlers therefore keep costing exactly one step, as they do now, which matters for existing scripts with timing assumptions.

Pinch is a new command taking FROM and TO distances. I add two touches symmetric about the origin at ±TO/2. Each has a horizontal delta chosen so that the previous separation was FROM: the left finger gets (FROM−TO)/2 and the right one the opposite. I hold them for one step, then clear `Input.Touches` and step again so the touches don't linger into later commands. The usage string and the command switch need the new verb.

Tests should pin down several things. A label path like "RosterA/Archer" should press the roster entry under that panel and not a same-labelled button elsewhere. A missing scope should print "no button …" and press nothing. "#k" should pick the right duplicate. A pinch from a smaller to a larger distance should move the placement camera in the zoom direction it expects, and the touch list should be empty afterwards.